The belt scale handles tare wrongly. Pressing tare on it does not store the present gross weight as the tare. It resets the stored tare to 0, so the net value never drops. Clear-tare reports success but leaves the stored tare in place. A belt scale should behave like the other scales: tare should hold the current gross, and clear-tare should release it. The job tests should also cover the belt alongside the other scales.

In ScalesBelt the tare lives only in _tare and is never written to the device. At present DoScalePushButtonTare sets _tare to 0, so it works like clearing the tare. DoScaleClearTare just returns true and leaves _tare as it is. Both are backwards from what a tare should do. I need push-button tare to read the current weight through GetScaleWeight(sd, scaleNo) and store the gross as _tare. I don't take the net alone, because a tare may already be set. Net plus tare gives the gross whether or not a tare is in place. Clear-tare should reset _tare to 0. I'm not writing anything to the device, because the class comment says the belt keeps its tare in memory. Zero stays a no-op. I'll update the summary comment so it only claims that for zero.

For the tests I drive the belt's Modbus source by sending a value to "tcp15502". In the tare test I wait until the belt's gross reads 7, then send the SCALE tare message. I expect "all" to report gross 7, tare 7 and net 0, then I clear the tare. In the clear-tare test I feed 6, tare with DoTareDigital(belt, "2"), and clear with DoClearTare. Then "all" should show gross 6, tare 0 and net 6. Whether the digital tare path reaches the belt's own tare logic probably still needs a look.